The integration API methods (prepayment in/out, add pay, return-and-pay, and many similar methods in other API classes) validate their input according to whatever operation code the parameters object already carries. If a caller leaves that code empty or sets another operation's code, the call either fails validation outright or is checked against the wrong rules. Each method should always validate under its own rules, regardless of what the caller supplies.

Right now each method, such as PrepaymentIn, calls Validate(parameters) after its basic checks on the contract code. Validate picks its rule set by switching on parameters.OperationCode and throws for any code it does not list. Nothing in the method sets that code. It is probably left as it came in with the request, so the chosen rules depend on the caller. A missing or unknown code makes the call throw. A valid code for a sibling operation, say PrepaymentOut while calling PrepaymentIn, quietly applies the other operation's rules. The existing comment in PrepaymentIn only notes that unknown codes throw. It says nothing about a wrong but known code.

I will set parameters.OperationCode to the method's own code immediately before every Validate call. That covers the four methods here and the same pattern in the other API classes (Requests, Clients, Tasks, Metric, CallApi and so on). I could change Validate to take the code as an argument, but that means changing its signature in every class for no real gain. Assigning the field keeps the switch as it is and is a one-line edit per method. A caller-supplied code is now simply overwritten, which is what we want. I will update the comments that talk about how the code reaches Validate, including the Tasks switch comment.

The main risk is a typo: if an assigned string doesn't match a case in the switch, that method always throws. Tests should call each method with OperationCode left null, and again with a sibling's code, and confirm that the method's own rules are applied in both cases.